The component that clones itself along an axis in Start keeps its clones in a list field called `temp`. The name says nothing about what the list holds, and that makes Start harder to follow. Give it a descriptive name. This fits a wider cleanup of vague local and field names across the ETModel code, and behaviour should stay exactly the same.

In Start, the component creates an empty list and loops up to groupCount. On each pass it instantiates a copy of itself, takes the copy's gameObject, adds that to the list and strips the script with DestroyImmediate so the clone never runs Start again. It then positions the copy at transform.position plus (lenth + offset.x) times (i + 1) on x, with offset.y and offset.z. A second loop parents every collected object to this transform, relying on SetParent keeping world position. Finally the list is cleared and set to null. The field name `temp` hides that the list holds those clone GameObjects.

I'm renaming the field to `copies` and updating every use: the initialisation, the Add, the count and index in the parenting loop, and the Clear and null at the end. The field is private, so no other file should refer to it. Inspector serialisation is unaffected because private non-serialised fields aren't stored. No test is needed beyond checking that the clones still spawn and get parented as before. Other vague names like `lenth` I leave alone for now.